Loading DiplomaticFactionPactEffectDefinition data from XML does not fill the descriptor references that apply to the target, because the serializer cannot set that property. Datatable definitions should load every XML-mapped value reliably, and the attribute markup should be consistent across definition classes.

The DiplomaticFactionPactEffectDefinition class maps its XML through XmlSerializer. XmlSerializableSimulationDescriptorReferencesOnTarget is an XmlElement array, but its setter is protected. XmlSerializer only sets public read/write members, so that element is probably skipped or rejected when the data is read. The fix is to make the setter public. I choose that over a backing field or a custom reader because it matches how the other definition classes handle the same problem: their private and protected setters become public too. The PopulationAffinity string bridge also carries a redundant Type = typeof(string) on its XmlAttribute. The property is already a string, so I drop that argument to match the same cleanup in the other classes.

A test should deserialize a sample pact effect with several SimulationDescriptorReference children and check that the array holds all of them in order. It should also check that PopulationAffinity reads and writes the same value as before. With the setter public, other code can now assign the array directly. That callers don't misuse it still needs a look.